Zooming out on the Gantt chart gets stuck once the bottom timeline reaches half years with a count of 1. Repeated ZoomOut calls never move it on to years. Zooming out should keep going from half years to years, just as it does between the other units.

In ZoomOut's HALFYEAR case, the bottom tier switches to YEAR only when countBottom is at least 2. HalfYearsTable holds just {1}, and ZoomIn's step from years to half years probably lands on a count of 1. So at a count of 1, only the tiers above are reset, and the bottom tier stays at half years no matter how often the user zooms out. Nothing in the table ever reaches the hard-coded 2.

I want the condition to compare against the last entry of HalfYearsTable instead of a literal. The other units appear to step to the next table entry and leave the unit once they pass the largest one, so this follows the same rule. With the table as it stands, a count of 1 then becomes YEAR with countBottom reset to 1. If the table ever grows, the switch follows it without another edit. I also need to update the comment on HalfYearsTable, because ZoomOut now reads it too. A test should call ZoomOut repeatedly, with a bounded number of steps, and assert that the bottom timeline's Zoom ends up as YEAR.